The networking code in several scripts is cluttered with leftover steps that do nothing. Each request encodes the user id (and sometimes the username) to UTF-8 bytes and decodes it straight back into a copy used only for logging or the URL. Each JSON parse also builds a throwaway MYJSON that is immediately overwritten. Strip this noise so the request and parse code is easier to read, with the same URLs, logs and parsed data as before.

In GetId the code turns user_id into UTF-8 bytes and back into send_id, does the same for username into send_name, logs both copies, and builds the Login URL from them through System.Uri.EscapeDataString. A UTF-8 round-trip of a .NET string gives back the same text for any well-formed string, so the copies add nothing. Escaping is the only thing that matters for the query string, and that already happens. The rankings loader does something similar: it allocates a new MYJSON, then replaces it with the result of JsonUtility.FromJson, so the first allocation is dead.

I'll log user_id and username directly and pass them straight to EscapeDataString. Both URL branches stay the same: the empty-id branch keeps the literal {uid} placeholder and the escaped username. The MYJSON declaration becomes a single initialisation from FromJson. I'm not wrapping the round-trip in a helper, because it has no effect worth keeping. The one input where it could differ is an id or username containing a lone surrogate, which would be replaced rather than passed through. Ids probably never contain one, but it is the only behaviour this could change. The top10[0] access still assumes a non-empty array, and I'm not touching that here.

The same pattern appears in ClearButton, TransactionManager (where the System.Text using then becomes unused), DataManager and ClearEffect, so I'm cleaning those up together. A test should check that the URLs built for empty and non-empty ids, including names with spaces or &, match the earlier output exactly.